The Support window has no tests that drive it the way a technician actually reaches it. That means logging in, opening the main window, choosing Extras → Support and typing the support password. Its maintenance actions are therefore unprotected against regressions: backing up orders by full sync, restoring an archived order from the history database, delegating all orders back to the server, swapping a history database for the blank template, and the local database check. These actions touch server data and local databases, so a silent break is costly. End-to-end tests should exercise each one and check its visible result.

The test class already has helpers for this kind of test. Feld reads private controls and fields, Rufe invokes private handlers, and Zeilen reads grid columns. There is also a Meldungen queue and an oServer fixture that hands out settings and connectors per technician. What it lacks is a way into frmSupport as a user gets there, and a way to deal with the modal dialogs some support actions open. Without the second, a handler such as but_MAUmzug_Click probably blocks inside ShowDialog and the test hangs.

For the modal case I want a small shared helper. It starts a Windows.Forms.Timer that polls Application.OpenForms for a visible form of a given type name. When the form appears, the helper stops and disposes the timer, runs the supplied action on it and closes it if it is still visible. The timer ticks on the UI thread while the modal loop runs, so the action can set controls and call handlers the way a user would. Any exception inside the tick would otherwise vanish in the message loop, so I push it onto Meldungen with the type name, where the test can see it.

To reach the Support window, I log in the way Sub Main does. The login form's type is looked up by name in the main assembly and created with Activator. I fill in user name and password and call but_OK_Click. Then I take the settings it filled, since frmLogin fetches master data such as the list of technicians. With those I call Init on frmMainForm, show it, and click Extras → Support from MenuStrip1. frmSupport is an MDI child, so I pick it from MdiChildren. I type the password "8300" with AppendText one character at a time rather than setting Text, because the unlock probably reacts to each keystroke. I still need to confirm that against frmSupport.

The first test covers backup, restore and delegation. A first backup must report success. Then I change the subject of MA-1001 locally and run the backup again, and the server copy of journal 1001 must carry the new subject. This shows the second backup sends the device's current state. The tools tab should point at a log folder containing a LogDatenaustausch-* file, and at a temp folder that exists. Next I copy the order to history and delete it, then run check and restore: the check text starts with "Auftrag gefunden: MA-1001" and the subject comes back. For delegation, the dialog must untick cb_NurMM so all technicians show, select PersonalNr 102, adding one for the header row, and click delegate. The result text must match and no orders may remain locally. A flag set inside the action shows the dialog really appeared.

The second test puts MA-4711 into history, type 0, and ticks bnMOBAuftraegeHistory.mdb in clbHistoryDatabases before swapping. Exactly one archived copy named with a "_" suffix must exist under the _history folder, and the order must be gone. The database test must leave "Datenbank Ergänzung durchgelaufen. Erfolg: True" in Meldungen. That relies on Meldungen capturing message-box texts, which is probably how the class's existing setup works, but I still need to confirm it.

Edge cases: tab indices 2 to 7 are hard-coded and follow the designer order, so reordering tabs breaks the tests loudly. Each test closes the main window inside its Using block so MDI children and timers don't leak into later tests. The timer disposes itself on first match, so a second dialog of the same type is never handled by accident.